The hot-water (ACS) plant wizard no longer builds cleanly against the current shared APIs. The default system-name helper now expects the system type, and the heated-zone lookup should state its filter rather than rely on an omitted argument. Bring the wizard in line so it compiles again, and keep its default naming and zone loading behaving as users expect.

When creating the ACS system, the wizard calls `cl_SistemaImpiantistico.CreaNome_Default` with only the building and `E_SINGOLO_SERVIZIO.ACS`. The cooling wizard already passes a third argument, `E_TIPOLOGIA_Sistema_Impiantistico.Idronico`, so the helper now probably needs the type to build the name. I'll pass `Idronico` here too. I still need to check how `sis` is constructed earlier in this routine. If it is built with a different type, the name would not match it, and I should pass that type instead. `CreaCodice_Default` keeps its two-argument form in both wizards, so I leave it alone.

When `ZoneRiscaldate` is Nothing, `RetrieveFromDB` is called with the second, filter argument left empty. This wizard loads every heated zone, so I'll pass `E_FILTRO.NESSUN_FILTRO` explicitly, written with the full `Archivi.Edificio` qualification the sibling wizards now use. First I need to confirm that the old default really was no filter, so that loading does not change.

A test should check two things. The generated ACS system name should be the same for a sample building. The zone collection should contain all heated zones, not a subset filtered by UI or by building type.